The rollback list's Save and Rename flows use their own private name prompt, which nearly duplicates the app's shared text prompt dialog. They keep it only because the shared dialog cannot show a caption above its text box. The shared dialog should optionally show one, so both flows can use it and the duplicate can go.

Today `RollbackListController` has a private `PromptAsync(title, prompt, initial, primaryText)`. It builds a `TextBox` with `Header = prompt`, focuses it and selects all on load, shows a `ContentDialog` with a Cancel close button, and returns the trimmed text. It returns null on Cancel or when the text is blank. `TextPromptDialog.PromptAsync` already covers most of this, but it cannot set a header. I'll add a trailing optional `string? header = null` and assign it to the box's `Header`. Putting it last with a null default leaves every existing caller compiling and behaving as before, since a null header shows nothing. That is better than a new overload.

Then I'll switch `SaveCurrentAsync` and `RenameSelectedAsync` to the shared call and delete the private helper. The argument order differs: the old helper took the prompt before the initial text, while the shared one takes `initial` and `primaryText` first and the header last. So the suggestion or the row's name must go in the initial slot and `prompt` in the header slot, not the other way round.

I still need to check whether the shared dialog also focuses and selects the suggestion, and whether it returns null for blank input. If it doesn't, the rename guard only catches null or an unchanged name, and blank input could reach `_save` or `_rename`. A test should pin down that the header reaches the box, that omitting it leaves no header, and how blank input is handled.